When I open a shift's reclaim view after viewing another shift, the swap details from the earlier shift can still appear if the new shift has no swap, reclaim or trade link. This shows wrong swap information. Each opened shift should show only its own swap data, or none.

ShowReclaim already resets schedule before fetching, so a failed GetEmpShift never shows the last opened shift. swapShift gets no such reset. It is only reassigned inside the branch that runs when the fetched shift has ShowSwapLink, ShowReclaimLink or ShowTradeLink set. So when the new shift has none of those links, or the shift fetch fails, swapShift keeps whatever the earlier call loaded. The comment even says it "keeps whatever it held before". The view probably renders that stale swap.

I'll clear swapShift at the top, next to the schedule reset, and I'll change the comment to say it stays cleared. I'm setting it to null! rather than a new instance. That probably matches how the markup checks for missing swap data, but I still need to check that the render path handles null before relying on it. fbSwap may also keep its old result and needs a look. A test should open a shift that has a swap link and then one without, and check that no swap data shows. It should also check that a failed shift fetch leaves the swap cleared.